On non-Windows hosts the article statistics report (and its siblings) always says "Datei nicht vorhanden" and aborts. The template file is there, but its path is built with backslashes. The existence check should find the template on any platform, and the message should still show the configured path.

Right now the code builds sFileName by concatenating the report path with prefixes like "DA4_Ausw" or "DBO_Ausw" and a ".drabelio" name. It then calls File.Exists on it directly. It derives sFileNameA4 by splitting on the last backslash and swapping the four-character prefix for "DA4_". The configured paths use backslashes. On Linux or macOS, File.Exists treats '\\' as an ordinary filename character, so the check fails and we return early. I only want to normalize at the point of the file-system call, by replacing '\\' with Path.DirectorySeparatorChar.

I should not rewrite sFileName itself. The A4 derivation depends on LastIndexOf(@"\"). The error message should also keep showing the original string. The report loader that opens the file later probably needs the same treatment, and I still need to check that. The same guard appears in the Warengruppen and Tischgruppen statistics and in the newer Ausgabe methods, so I'm applying it there too for consistency. A test should assert that a template stored with backslash-configured paths is found on a non-Windows runtime, and that behavior is unchanged on Windows, where the replace is a no-op.